Several view scripts use throwaway local variable names such as opObj, tt, rend, t and temp. These names hide what the values hold and make the UI code harder to read and review. I want them renamed to descriptive names with no change in behaviour.

In the friend match popup, CreateInstanceOfFriendButton instantiates FriendPrefab into a local called opObj. It parents it under PanelTrans, resets its localScale to one and adds its OpponentItemView to FriendsObjects. The name reads like "opponent object", which is confusing in a friends list. The object is really a friend button, so friendButton says what it is.

The same kind of cleanup applies elsewhere: ttf/tt become child/levelText, obj becomes itemObject, rend becomes meshRenderer, t/temp become levelNumberText/level, and saveGmObj becomes saveLabel. I am choosing pure local renames, not extracting helpers or reshaping logic, so the review stays trivial and nothing else can shift. Each variable is scoped to its method, so no callers, serialized fields or prefab references are touched. The main risk is a missed occurrence, and the compiler would catch that. No new test is needed. The existing behaviour is that a friend button is parented, scaled and registered, and that should stay the same, which a build plus a quick check of the popup confirms.